Several scripts use throwaway local names like num, a, ss, Tet and d for random rolls, delays, hits and spawned objects. In Pingzi's coin-drop code, num hides that the value is the number of silver coins awarded. Rename these locals to say what they hold, without changing behaviour.

In Pingzi, the coin-drop routine picks Random.Range(1, 4). The integer upper bound is exclusive, so the result is 1 to 3. It writes that value into the popup text after "银币+", passes it to YinCoinManger.instance.AddYinCoin, and tweens the popup up to Upgaodu. The local is called num. That name only says it is a number, so a reader has to trace both uses to learn it is a coin count. I'll rename it to coins.

This is a pure rename. The range, the text concatenation, the AddYinCoin call and the tween stay exactly as they are. The variable is local and used only in those two places, so nothing outside the method changes. The same cleanup runs through other scripts: Figure and Knight delays become seconds, rolls become roll, EnemyCtrl's Tet becomes damageText, and DileiZZ's colliders become hits and hit. No new test is needed. It's worth checking the build compiles and that the coin popup still shows 1 to 3 coins and credits the same amount.